The quest list shows the wrong name in its text. Whatever the quest type (delivery, hobby, selling or food), the sentence names something other than the villager who gave the quest, even though the icon beside it shows the right villager. Each quest's text should name the townsperson who owns that quest, so the text matches the portrait and players know who to go to.

In the quest refresh loop, each slot already takes its portrait from `townsfolkSprite[questTownsfolk[i]]`. But all four `dialogue.Get...Text` calls get `name` as the speaker. Inside a MonoBehaviour, `name` is probably just the GameObject's name (`Object.name`), not a variable for the quest giver. So every quest sentence shows the same string, whatever villager the icon shows. The fix is to pass the villager's name from the same index the portrait uses, `questTownsfolk[i]`, through the name lookup the class already has, `GetTownsfolkName`. That keeps text and icon from the same source. I'd rather not add a local variable named `name`: it would hide the inherited property and invite the same mix-up again. Calling the lookup inline in each branch keeps the change small.

The index into `questTownsfolk` is the one the sprite lookup already uses just before these branches, so any slot reaching these branches already has a valid index. The item, hobby, recipe and quantity arguments stay the same, so only the speaker changes. A test should fill several quest slots with different townsfolk and quest types 1 through 4. It should then check that each `txtQuest[i].text` holds that slot's villager name and not the GameObject's name.